The social test for a photo chosen while another still loads builds its own UI root, camera and UICenter by hand, repeating setup other tests also need. Its cleanup leaves destroyed objects hanging around for later tests. Tests should share one UI setup and leave nothing behind.

Right now APhotoChosenWhileAnotherStillLoadsKeepsItsOwnPicture makes a "UI Root" object and a "Camera" child carrying Camera and UICamera, then adds UICenter to the root. The personal-rule profile test repeats those same five lines, so I want both to use one shared helper on OwnClassesTests that returns the UICenter. I take its gameObject as the root, and the rest of the test keeps using root the same way. The DXLoad object stays a separate new GameObject, because only this test needs it.

Teardown is the other problem. UnityEngine.Object.Destroy only takes effect at the end of a frame, so after the finally block the root, view and dx objects probably still exist while the next test runs. A leftover UICenter or DXLoad could then become the instance that test picks up. So after the destroys and File.Delete of late.png I call UnityHost.Engine.Frame(), which lets the destruction finish before this test returns, just as the profile test's cleanup will. DestroyImmediate would work too, but running a frame matches how the game itself tears objects down. The test should still check that the late photo never overwrites the chosen one, and it should now run the same whether it goes before or after the other UI tests.